The query executor builds its progress updates by naming the parameters of the `ProgressInfo` constructor. That ties this code to parameter names that probably should not be relied on here. The goal is code that does not depend on those names. Progress reporting must still give the same stages and intermediate results to callers watching a running query.

Right now the executor sets `status.Progress` at two points. The first is after the first records are read, guarded by a cancellation check, where it reports 1 of 3. The second is inside the row loop just before the `break`, under a `status != null` check, where it reports 2 of 3. Both times it passes the current `QueryResults` snapshot. Both calls pass `workCompleted:`, `totalWorkNeeded:` and `intermediateResults:` by name. I want these calls independent of the parameter names, so I am switching them to plain positional arguments. I am not adding a wrapper or a factory, because two call sites do not justify one.

The risk is that positional calls are only correct if the constructor order really is completed, total, results. The two counts are probably both integers. If the order were different, the compiler would not complain, and progress would silently come out inverted. I still need to check the `ProgressInfo` declaration, and any other callers elsewhere that may need the same change. A test should pin that the progress reads 1 of 3 after the first records and 2 of 3 at the break. It should also check that the intermediate results carry the row count at each point.